The company browse control in the admin area still has several comments reading "Task 1.2: Filter Companies View". They sit next to the filter field, the filter column setup in CreateColumns, the page-index handler, the link-button command handler and the session-state save. They are leftover work-item labels. They tell a reader nothing about what the code does and will only go stale. Please remove them so the control reads cleanly. Nothing about the control's behaviour should change.

The control keeps a filterExpression string. CreateColumns joins the filterable columns "[companySid]" and "[name]" into a comma-separated list. On page change, BrowseCompanyDataGrid_PageIndexChanged sets the new page index, rebuilds the filter and rebinds from session. The command handler splits the link button's CommandArgument on ';'. Elsewhere the control rebuilds the filter and saves an AdminSessionState under "SAVESTATECOMPANY". Each of these spots carries the same "Task 1.2: Filter Companies View" tag. That tag is a planning reference, not an explanation.

I am deleting the tags outright rather than rewriting them into descriptive comments. The code around them already says what it does. The existing explanatory comments stay untouched, such as the note about Context.Items surviving Server.Transfer and the one about rebuilding from the current controls. Those comments carry the real information. This matches the same kind of cleanup in related files, where task-style wording in comments becomes plain descriptions. Examples are the drop-down list summary and the matrix-combination check comment.

This is comment-only work, so no statement, ordering or signature changes. The filter columns, the page-index flow and the session key stay as they are. There is no behaviour for a new test to pin down. The control should build as before, and existing filter, paging and state-restore behaviour should still hold. Other controls in the project probably carry similar task tags and still need a look, but I am limiting this to the company browse control.